In batch mode, after a network loss stops the server, it is never started again, even once the app is running normally. Separately, the Linux check for another running instance throws when the process name is shorter than the expected name, and it never recognises the parenthesized variant of the name. Both should just work.

When the subscription check reports the licence as active, the method returns at once. A server that an earlier network loss stopped, leaving `Server` null, is never brought back up, so batch mode stays without a server. I want to restart it right there with `startAltServerInBatchMode(int.Parse(localPort))`, but only when `Server` is null, so a running server is left alone. `localPort` should be a valid number at that point, but that probably still needs a look.

In the Linux branch, `unityProcessName.Substring(0, targetLength)` throws whenever the name is shorter than `linuxAltTesterDesktopProcessName`. Capping the length with `Math.Min` fixes that. The second comparison checks the truncated name against `linuxAltTesterDesktopWithParentheseProcessName`. That name is probably longer than the short name, so the check can never match. Testing `unityProcessName.StartsWith` against the full name avoids the truncation entirely. Tests should cover a name shorter than the short name, the exact short name, and a name beginning with the parenthesized form.